The enum declarations for connection condition and error codes wrap every hexadecimal value in a redundant (int) cast. This adds noise and reads as if a conversion were needed when it is not. The values should be written as plain literals, with no change in meaning.

In eCondition, members such as NonConnectionLink, RunningDHCPProtocol and CompleteNetworkConfiguration are written as (int)0x100 and similar. The error enum does the same for RunningFirmwareVersionUp, ConnectionLinkTimeout and NotDetectTheDHCPServer. Each of these literals is already an int, and the enums probably use the default int underlying type, so the cast does nothing. I drop each cast and keep every hex value as it is: 0x100, 0x300, 0x401, 0xf01, 0x8D00, 0x2 and 0x8000. None = 0, NoError = 0 and InvalidStatusOfPcSetup = 1 stay unchanged.

The same cleanup is running through the rest of the AcProtocol namespace: byte literals in the telnet code, null comparisons, and the IPAddress constructors. This file only needs the literal edits. The change does not touch behaviour. A test should check that each enum member still has the same numeric value, for example that CompleteNetworkConfiguration equals 0x8D00 and NotDetectTheDHCPServer equals 0x8000.